The tests index the kitten and staff arrays in SecurePrefs.SecureItems with bare numbers, such as Kittens[5] for the Apache kitten and Staffs[1] for the hospital. These magic indices hide which item is meant and break silently if the order changes. The tests should name the item they check.

Right now the sell-kittens test asserts that SecurePrefs.SecureItems.Kittens[5] is ItemFlag.None, and the hospital-upgrade test asserts that Staffs[1] is 0. A reader has to know that slot 5 means Apache and slot 1 means Hospital. If the arrays are reordered or grow, these asserts would read the wrong slot and could still pass. The code already pairs them with named things, like the Kitten_5 UI object and the HospitalUpgrade button, so the numbers match the game's layout. What's missing is a name for that layout.

I'll use the named enum members SecurePrefs.KittenType.Apache and SecurePrefs.StuffType.Hospital, cast to byte, as the indices. The values have to stay 5 and 1 so each test keeps checking the same slot, and the asserted results stay the same. The game code that indexes these arrays probably has the same magic numbers and needs a look. I'll keep the Kitten_5 path string as it is, since it names a scene object, not an array index.